When "base only" is ticked beside a border density trace's band frame in its dialog, the chart is wrong. Each trace's line is replaced by a straight line along the band's side, so the density curves vanish, and the band still gets its full rectangular frame. Base only should instead draw just the band's side the traces rise from, as it does for the border histogram, and leave each trace's line drawn as its curve.

Right now ShowFrameBaseOnly is checked inside the per-trace loop, under ShowDTFrame. When it is set, the trace's frame is drawn as a single DrawLineSegment from points(0) to points(NumDensities + 1), which is a straight line along the base, and the polyline of densities is never drawn. The band frame under ShowPlotFrame ignores the flag and always draws the full rectangle outline. So the flag is attached to the wrong frame. The checkbox sits beside the band's frame, and the border histogram uses it to mean the band's base side. To fix this, the per-trace branch always draws the run of points 1 through NumDensities as a polyline. Under ShowPlotFrame, when ShowFrameBaseOnly is set, I draw one segment at baseLine from bandStart to bandEnd, vertical or horizontal to match the orientation. Otherwise the rectangle is drawn as before. The band frame is still drawn after the traces so it stays on top of them.

The test builds a horizontal trace with LeftOrTop 60, Width 40, and bounds from 15 to 110, with no fills and base only set. It has to pin down three things. Pixel (50, 60) on the base side is black. Pixel (50, 100) on the opposite side is white, so no full rectangle is drawn. There are dark pixels in rows 63 to 97, which shows the curve itself is drawn, not a flat line along the base.